Two problems affect SendMessage actions. With SendInt the receiver gets a float, so a handler that takes an int is never called. Cloned actions also lose the name of the object to search for, so a copy that locates its target by name stops delivering. Both should work, and tests should cover them.

Right now intArg on SendMessageAction is declared float. SendInt therefore passes a boxed float, and a receiver method whose parameter is int does not match it. The fix is to make intArg an int, not to cast at the call site, so the field and the argument type agree. The existing comment that excuses this behaviour goes away. SendMessageAction.Clone copies destination, functionName and the arguments but skips findDestination. A cloned entry that relies on finding its target by name therefore ends up with an empty search name. I'll copy that field too and drop the doc comment that describes the gap. Anything that serializes intArg as a float probably needs a look.

For tests, the file holding the shared SceneTest base needs two helpers. RunEvent sets up the kit in Distance3D mode, places a "Door" interactable at the origin, runs the engine for frames and then calls Run. The second helper is a Receiver MonoBehaviour with a Take overload for no argument and for each argument type, and it records what it received. A theory should check every SendMessageArgument value against the expected value, including int 5 arriving as an int. Another test should clone an action that uses only findDestination and confirm the receiver still gets "none".